The amplitude unit conversion method in the Unit namespace has a misspelled first parameter, "_UintIndex" instead of "_UnitIndex". It reads like a typo for "uint" and makes the code harder to read. Correct the spelling and leave the conversion results unchanged.

Amplitude_Unit_Conversion takes an index into AmplitudeUnit and an antenna factor, and returns a dB offset to add to a dBm reading. Index 1 gives 47, index 2 gives 107, index 3 (dBuV/m) gives 107 plus the antenna factor, and index 4 (dBmW/m2) gives the antenna factor minus 8.8. Anything else, including 0, stays at 0. The only problem is the parameter name, which transposes two letters and reads like "uint" rather than "unit". I'm renaming it to _UnitIndex wherever the method uses it, and leaving the branches, constants and comments alone.

A positional rename like this doesn't affect callers. It only matters if some C# caller passes the argument by name as _UintIndex:, so I still need to search the project for that before I'm done. No new test is needed, because the behaviour stays the same. Any existing test of the offsets should keep passing, including the case where index 3 with an antenna factor of 10 gives 117.